The same scene objects are looked up in m_objs under many different eGOBJID keys. The enemy group goes by ENEMIES, ENEMY_FRONT, BOSS and ROOT_MONSTER_01_CENTER. The camera group goes by mapRoot, MAIN_CAMERA, BATTLECAMERA and GOID_PARTY. Because of this, code that rotates or stops the enemy formation can end up on a different object from code elsewhere. Every caller should use one agreed-upon object per role, so that rotations and tween stops all apply to the same transform.

In this phase, the enemy formation turns toward the boss lane's idle angle with iTween.RotateTo on m_objs[eGOBJID.ENEMIES]. The rotation runs for waitTime, which is 2.0 seconds. When the timer runs out, iTween.Stop is called on that same key before the main target goes back to Fighting. Other phases stop and snap eulerAngles through ENEMY_FRONT. The stage task snaps through BOSS, and the tutorial uses ROOT_MONSTER_01_CENTER. If those keys point at different transforms, a Stop in one phase would probably not cancel a RotateTo started in another, and a directly set eulerAngles could be overwritten by a tween that is still running. I plan to make every enemy-orientation caller use ENEMY_GROUP_ROOT, and to treat the camera and world keys the same way.

This phase needs two updates. The RotateTo and the Stop have to keep targeting the same object, or the stop stops nothing. I also need to check that the old keys are no longer used for enemy rotation anywhere, and that the scene setup registers the new root. A test should start the 2-second turn, let the timer expire, and confirm the group's rotation stops changing and that a later direct eulerAngles set is not overwritten.